The dues recalculation question on membership lines priced from a dues schedule cannot be raised properly. Without a constructor that sets it up, the issue has no caption or message. Users changing such a line's price need a clear "Recalculate Dues" yes/no prompt.

CanRecalculateDuesForDirectPriceUpdateProduct inherits YesNoIssue but has no constructor of its own. Its key is documented as "Guid:full type name:UniqueKey", so it is tied to the object's UniqueKey. Nothing gives it a caption or a question, so a raised instance probably shows an empty prompt. The sibling YesNoIssue classes in OrderInfo (expired card, agency customer, EFT end date) are getting constructors that pass the business object and an additional key to the base and set Caption and Message. I follow that pattern instead of relying on a ValidationIssueAttribute message, as ChangeWarehouseIssue does, because the attribute only carries static text and the others set their text in the constructor.

The additional key passed to MyBase.New has to be BusinessObject.UniqueKey, not String.Empty, so the issue's key agrees with the documented three-part key. Otherwise lookups by GetKey would miss it. The constructor dereferences BusinessObject, so a Nothing object would throw. That is probably acceptable, because callers always pass a line. The places that raise this issue still need a look so that they call the new constructor. A test should check that the issue's key equals GetKey for the same object, and that Caption is "Recalculate Dues" with the expected message.